After parameters are written to the board, J1939 item 6 and the first annunciator panel entry stay marked as modified while every other item in those groups is cleared. Stale flags like these probably make those values go out again on later writes. Every written item should start clean.

Once a J1939 block is written, the code sets act_J1939 to false and clears mod_J1939 only from 1 up to index 5. A comment says item 6 keeps its flag, but I can find no reason for that. The J1939 handler indexes the array by the number after "J1939_", so item 6 is a real entry. The annunciator loop has the mirror problem. The write path indexes mod_PnAnunc by item minus 1, covering 0 to 16, and the cb_PnAnunc handler also stores at number minus 1. Yet the clearing loop starts at 1, so the flag for item 1 survives every write.

I'll widen the bounds to 1 through 6 and 0 through 16. I won't shift the indexing, because the handlers and the write path already agree on it. I still need to check that mod_J1939 has at least seven entries and mod_PnAnunc seventeen. A test should set J1939_6 and cb_PnAnunc1, write once, write again, and confirm neither value is resent.